Several scripts use unclear names: a private field `tmpSex` in the sex-selection button group, plus names like `cccheck`, `catc`, `cts`, `_flag`, `temp` and `mCurTile` in other scripts. They make the code hard to read and maintain. The ask is to rename them descriptively without changing any behaviour.

In `ButtonHighlightGroup`, the private field `tmpSex` holds the `PlayerSex` cast from the `ID` of whichever `HighlightButton` was last selected. `Approve` writes that value to `Player.Instance.GetInfo().sex`, invokes `OnApproved` if it is set, and then refreshes `MapViewController`. The value is not really temporary. It is the current selection and waits for approval, so I am renaming it to `selectedSex`. I considered reshaping the class, for example writing on select, but that would change behaviour. Only `Approve` should touch the player, so this stays a pure rename.

The field is private, so only the assignment in the selection handler and the read in `Approve` need updating. The same cleanup pass renames the other unclear names across the related scripts. `cccheck` has a public signature, so its callers still need a look. No new test is needed, because behaviour is unchanged. Selecting a button and then approving should still set the player's sex to that button's ID.